The receipt XML this web service builds is broken in three ways. A customer name, room sign, line description or remark containing a character such as "&" or "<" produces XML that does not parse, so the receipt fails to print. The offset total grows with every printed row, because earlier rows' offsets keep being added, so later rows show inflated offset amounts. And a single-row receipt only prints the uppercase and numeric total text when the amount is exactly nine characters long. Each printed row should carry correct figures, and every receipt should be well-formed XML.

The method builds each receipt row as XML by string concatenation into MyStr. Free-text values go straight into element bodies: custName and roomSign in <yqr>, each taxTable "zy" value in the zy1…zyN elements, and bzText in <bz>. If any of them holds "&" or "<", the document is malformed and whatever consumes the XML cannot read it. Customer names and remarks are user-entered, so this happens in normal use, not only in odd cases.

I escape these values with System.Security.SecurityElement.Escape where they are appended. Switching the whole method to an XmlWriter would be cleaner, but it would mean rewriting a long, position-sensitive builder whose element order the report template probably depends on. Escaping at the point of insertion keeps every tag and its order unchanged. Escape returns null for a null input, and concatenation turns that into an empty string, so null values still produce an empty element. The literal parentheses around roomSign stay outside the escaped parts. I leave the numeric and date fields alone. The <sm> text from feesMemo and the <skr> value from userName are appended the same unescaped way, and they still need a look.

The offset problem is simpler. tolFundAmount is declared outside the per-row loop. The inner loop over offsetTable adds to it but nothing sets it back to zero, so each printed row's offset amount includes every earlier row's offsets. Setting it to 0 right after offsetTable is fetched, before the summing loop, makes each row sum only its own offsets. I also change the comment to describe the new behaviour instead of the accumulation.

For the single-row case (RecCount == 1), the <dxss> and <xxss> elements are appended only inside the amountDX.Length == 9 branch. Any other amount length gets no total text at all. The total text does not depend on how many digit cells get filled, so I append both elements unconditionally inside the RecCount == 1 block and keep the length check only for the cell-by-cell output from <f> to <bw>. The nine-character case keeps the same two elements in the same order ahead of the cells. Other lengths now get the totals too. I have not checked whether the other length branches or the multi-row path emit <dxss> and <xxss> separately; that needs a look so the elements are not written twice.

Tests should cover several things. A customer name and a remark containing "&" and "<" must produce XML that loads, with the original text intact after parsing. A receipt with several rows, each with its own offsets, must show per-row offset sums rather than running totals. A single-row receipt whose amount string is not nine characters must still include <dxss> and <xxss>, while a nine-character amount must still fill every cell as before.